The checksum code that builds the drive parameter image and the user-defaults image is confusing to read. The accumulator named for user defaults actually sums the parameter words, and the one named for parameters sums the user-defaults words. One of them also uses a different naming style from the rest of the code. Anyone checking or changing the section or whole-block checksums can easily mix them up. I want names that match what each one sums, with the bytes written to the drive exactly as they are today.

Right now two sums run side by side over the same index ranges. First they cover DefaultBulkTransferSize through endOfParams, which is 110 or 302 words past that point depending on whether the drive is an Edrive. Then they cover every word except the last. `user_defaults_crc` adds up `newDriveVals`, the parameter image, and its complement goes into `newDriveVals`. `parameterCrc` adds up `userDefaults`, and its complement goes into `userDefaults`. So the values are right and only the names are swapped. That is why it reads as a bug: you would expect `parameterCrc` to end up in the parameter image.

I'm fixing this by renaming only. `parameterCrc` will track `newDriveVals`, and a new camelCase `userDefaultsCrc` will track `userDefaults`. Each accumulation, each reset before the whole-block pass, and each store changes with it. I'm not moving any writes between arrays, because that would change the checksums on the wire. I'm also keeping the order: the section checksum is stored before the whole-block pass starts, so the whole-block sum includes it. The truncation to 16 bits through the ushort cast stays as it is. The speed-string code elsewhere gets the same kind of cleanup, where the high and low names now match the order the pairs are sent.

A test should confirm the output is byte-for-byte the same as before. It should cover both Edrive and ADrive. It should check the section checksum at endOfParams + 1 and the block checksum at arrayLength - 1 in both arrays. It should also cover the path that returns only the parameter image when there are no user defaults.